The lambda that closes other running GarvoMex instances names its progress callback `pc`, which says nothing when read in the middle of the loop. This is part of a wider naming cleanup. The parameter should have a descriptive name, and behaviour must stay exactly the same.

In the settings code, when `otherProcesses` is non-empty, a `ProgressDialogViewModel` is built with a lambda whose parameter is `pc`. The lambda uses `pc` to set the "Closing other instances of GarvoMex..." message and to mark the progress as indeterminate. Later, inside a loop that waits `CheckInterval` between checks, it tests `pc.CancellationToken.IsCancellationRequested` and returns when cancellation is requested. The two-letter name makes the cancellation check hard to follow. Other places in the codebase are getting the same treatment, such as `head` becoming `targetPageId` and `usesPSES` becoming `usePSES`.

I am renaming the parameter to `progressCallback` and updating every use inside the lambda. The rename is confined to the lambda, so nothing outside it is affected, and the messages, ordering and cancellation behaviour stay the same. Since nothing observable changes, no new test is needed. A successful build is enough to confirm that no reference to `pc` was missed.